The SupportCollection classes across the data model versions hold single-use temporary variables, such as max, min, output and result, that exist only to be returned. Return the computed values directly, so these small methods read more clearly and look the same in every version, with no change in behaviour.

In this SupportCollection, GetMaxLocation and GetMinLocation throw when the collection is empty. Otherwise they store this.Max or this.Min over item.Location in a local and return it. GetAllActiveSupports does the same with the lazy this.Where(item => IsActive(item)) query, stored in a local named output. The locals add nothing, and the same pattern turns up in the other versioned copies under different names (result, returner, maxLocation, activeSupports). Returning the expression directly removes that noise. I am not extracting a shared base class, because these are deliberately separate per-version models.

Behaviour must stay identical. The empty-collection guard and its message stay as they are. GetAllActiveSupports must still return the deferred Where sequence, not a materialized list, so its existing comment about lazy re-evaluation stays true. The sibling copies need the same treatment. Existing tests that cover the empty-collection exception, the max and min values, and the way active supports reflect later changes to the collection should pass unchanged.